The shell page tests carry their own copy of the sample meeting transcript, the same text that the project workflow tests use. Two copies can drift apart, so the shell and workflow tests could end up feeding different transcripts without anyone noticing. The shell page tests should use the one shared sample transcript so every test exercises the same input. Test behaviour should otherwise stay the same.

Right now ShellPageTests declares an internal const string Meeting: a short transcript about product managers losing meeting decisions, plus a few must/should requirements and a 2-second search limit. Three tests feed it in. Two set projects.TranscriptText and run ImportTranscriptCommand. One writes it to meeting.txt at host.Picker.Path and runs ImportFileCommand. ProjectWorkflowTests probably already exposes a Meeting constant with the same text, which makes this copy a duplicate. I want to confirm the two strings really match. The import tests assert that Questions is non-empty, and the tag test depends on what gets parsed, so even a small wording difference could change the outcome.

I'll delete the local constant and point all three uses at ProjectWorkflowTests.Meeting. I'm not creating a new shared fixture class, because the workflow tests already own this text and no other file needs to change. The local const is internal, so another test class might refer to ShellPageTests.Meeting. Before removing it I'll search the test project, and move any such reference over to ProjectWorkflowTests.Meeting as well. No new test is needed. The existing shell page tests should pass unchanged, and they cover the main point: the shared transcript still produces questions on import through both the text path and the file path.